Several edge cases break or misbehave. A character who already knows every alchemical formula overflows the stack when another random formula is drawn. A character who knows every saint gets a duplicate when another random saint is drawn. Character generation assumes a formula or saint always comes back. The byte buffer fails when it loads or saves an empty file, and it misbehaves when it is cleared and then written again. Looking a city up by map coordinates never finds anything. Some file handles are left open.

Wanted: these cases behave sensibly. Draws return nothing once everything is known, and generation just skips them. Empty buffers round-trip. Coordinate lookup finds the city at that location. Files are closed reliably.

Today GetRandomFormula picks from the eleventh, twelth and tenth groups. If the character already knows the pick, it calls itself again, and the existing comment admits that a character who knows all three groups recurses until the stack overflows. GetRandomSaint picks an index with random.Next and has no such guard, so a character who knows every saint still gets one back. I will add a check before the draw or the redraw in each provider: if every entry is already known, return null. This is simpler than rewriting the recursion as a loop or drawing from a filtered list, and it keeps the current choice of which formula comes up. Because null can now come back, the character generation loops that dereference .Name have to check for it and skip that pick.

The Buf class has two problems. SetBufLen and SetLen drop the array on a zero length but keep BufAlloc, so a later length within the old allocation sets BufLen over a null array. The fix is to reset BufAlloc to zero so the array gets reallocated. LoadFromFile on an empty stream calls file.Read into a null buf, and SaveToFile writes from a null buf. Both need to guard on length greater than zero. While in there, I will move the FileStream opening into using blocks, and do the same in the city file loaders and the original save loader, so handles close even when an exception is thrown.

CitiesByLoc is never filled; the comment on calcEstimatedLoc says nothing does it. Parse should put each city under the cell of its ExitPoint so GetCityFromXY can find it. Two cities in one 10-unit cell will overwrite each other. I will accept that for now, since the indexer avoids throwing where Add would.

Tests should pin down several things. For formulae: when every formula but the first is known, the draw returns the first; once that one is known too, the draw returns null. For saints: knowing every saint gives null. For Buf: a round trip of an empty temp file succeeds, and clearing with SetBufLen(0) followed by WriteByte and Write saves exactly those two bytes. For the picture file: both Load overloads return true. For cities: GetCityFromXY on a coordinate in the harbour's cell returns that same city instance.